Switching background music with a fade misbehaves when a new switch starts before the previous fade has finished. The earlier fade keeps running and later switches to its own clip, and the music ends up quieter than it was. A second fade should replace the first: the abandoned clip never plays, and the volume is back to its level from before the fades. Resuming a stopped clip should also start at once from the saved position, without fading. Separately, an instant volume change should run its completion callback only after the new volume is applied.

Today PlayMusic with a non-zero fadeDuration reads the current volume, tweens it to zero with LeanTween.value on m_gameObject, and in the completion handler sets the new clip, loop and time and calls Play. Nothing keeps hold of that tween. If a second call arrives mid-fade, the first tween still completes and switches to its clip, and the second fade starts from a volume that is already partly faded. That lower value becomes the level the second fade restores. Both faults come from the first fade never being stopped.

I will store the fade's tween id and the volume it started from in statics. At the top of PlayMusic, if LeanTween.isTweening reports that tween, I cancel it and put the saved volume back before anything else runs. The next fade then captures the full volume again. I don't want to cancel everything on m_gameObject: the Awake comment says all pending fade, pitch and other tweens are keyed to that object, so that would cut off unrelated tweens. The id starts at -1 so the first call finds nothing to cancel. The fade's uniqueId is what I store.

In the same-clip resume path, after StopMusic, the code calls Play immediately and takes m_nAudioPosition as the start time. A fade there would then fade out the music that had just resumed, so I force fadeDuration to 0 in that branch. In the immediate branch of SetAudioVolume, I move onComplete after the assignment so the callback sees the target volume. The tweened branch probably behaves that way already.

The tests should cover three cases. First, resuming with a non-zero fade plays at once at the saved time. Second, with BgmVolume at 0.8, a second fade started partway through the first never switches to the first clip. Third, that second fade ends on the new clip at volume 0.8.